Some local variable names in the Loja install step say the wrong thing, and that misleads anyone reading the cleanup code. The variable holding the guest hotfix `configuracoes.uni` path is named as if it belonged to the Caixa. The list of `.bak` files kept in the updater's Database folder is called "tables" even though it holds backup files. Rename both so they describe what they hold. Behaviour must not change in any way.

The Loja step removes two hotfix config files under `Pritatec.Updater\HotfixLoja\Convidado`: `configuracoes.xml` and `configuracoes.uni`. The second path sits in `hotfixConfigurationsCaixa`, but nothing about it is Caixa-specific. The only thing that sets it apart from the first path is the `.uni` extension, so `hotfixConfigurationsUni` is the honest name. Later, when the Caixa version is selected or `VerifyIfPritatecCaixaIsAlreadyInstalled()` reports it present, the code walks the updater's `Database` folder. It deletes every file except `PritatecPdv.bak` and `Unife.bak`. Those names come from `tablesToBeKept`, but they are backup files, not tables, so `backupsToBeKept` fits better. I'm leaving the literals, paths, the condition and the `DeleteDirectory(pritatecUpdater)` fallback untouched. I'm also not pulling the duplicated directory prefix into a helper, which would widen what is meant to be a pure rename.

This goes alongside similar naming cleanups elsewhere. For example, installer fields that hold a file path but are named as directories, and the `FilePath` local that should be camelCase. Both variables here are method-local, so nothing outside needs updating. Still, I should make sure the build succeeds and that no other reference to the old names remains. A test, if one is added, should confirm the unchanged behaviour. Both hotfix files are deleted when present, and only the two `.bak` files survive the Database folder cleanup.